The code that stores per-mode data (quests, perks, items, item of the day) builds its save keys from a "Good" or "Evil" string, but each place names that string differently: quest, extraText, evilString, itemOfTheDayName. In QuestManager the name "quest" suggests it holds quest data when it only holds the side. A few other locals are just as misleading (chosenEpisodeNumber, margin, itemsNumber, rand). Please give these variables consistent, descriptive names so the code is easier to follow. Behaviour and every save key must stay exactly as they are, so existing saves keep loading.

Every per-mode getter and setter in QuestManager has the same shape. It sets a local string to "Good", switches it to "Evil" when InVillainMode() is true or the evil argument is set, and glues it in front of a key such as "QuestDPSBoost", "QuestTarget" or "QuestCurrent" before calling GetSaveManager().SaveData or GetSaveData. That local is called quest. When I read a line like quest + "QuestType", it looks as if a quest value is being combined with a quest field. In fact it is only the side prefix. PerkManager and Perk call the same thing extraText, Item calls it evilString, and ItemManager calls it itemOfTheDayName, so the one concept has four names.

I want one name everywhere, and side fits best. It says the value picks the good or evil half of the save data and nothing else. In QuestManager this covers GetQuestDPSLevel, GetQuestGoldLevel, both Set*Level methods, ResetQuest, SetRandomQuest, GetQuestReward, GetQuestCurrent, SetQuestCurrent, GetQuestType, GetQuestKillTarget and GetQuestTarget. The matching methods in PerkManager, Perk, Item and ItemManager need the same rename. While I'm in those files I'll fix the other misleading locals too. The shuffle's rand becomes swapIndex. In the rarity picker, chosenEpisodeNumber becomes runningTotal, because it sums rarity values and is compared with chosenNumber. In GetItemByOrder and GetAcitveItemNumber, itemsNumber becomes ownedItems and margin becomes ownedCount, since they collect and count items where IsOwned is true.

The repeated block invites a different fix: pull the Good/Evil choice into one shared helper. I'm not doing that here. It would add a new member to a shared base or utility, touch call sites with two different inputs (InVillainMode() and an explicit bool), and make this a behavioural refactor instead of a review-at-a-glance rename. Renaming keeps every method body's structure and logic the same. A helper can come later and will be easier to write once the naming is uniform.

The real risk is the save keys, because they are persisted. The string literals stay the same, and so does where the side goes in each key. In QuestManager and PerkManager it is a prefix: side + "QuestTarget", side + "ProposedPerk" + number. In Perk and Item it is a suffix: perkID + "Unlocked" + side, itemID + "Quantity" + side. In ItemManager it is also a suffix: "ItemOfTheDayGoldCost" + side. I must not "tidy" those positions into a common layout, or old saves would quietly read zeros. The Random.Range(4, 6) multipliers, the Random.Range(0, 2) reward roll and the distance thresholds of 200 and 400 also stay as they are.

ResetQuest has a comment saying SetQuestCurrent writes the current mode's counter rather than the one the evil flag selects. That is a real mismatch, but it is a separate behavioural fix that deserves its own change and test. I don't want it hidden inside a rename, so this pass only touches names.

For tests, the useful thing to pin down is that keys are unchanged. For both good and evil, the setters should write, and the getters should read, exactly the same key strings as before. For example, SetRandomQuest(true) should populate "EvilQuestType", "EvilQuestTarget", "EvilQuestKillTarget" and "EvilQuestReward", and Item.SetItemQuantity(n, false) should write itemID + "QuantityGood". A check that GetAcitveItemNumber matches the number of owned items, and that GetItemByOrder still returns null for an index at or beyond that count, would cover the list renames. The project also needs a full compile, since a missed occurrence of an old name would break the build.